The remote-access SUB and PWD inputs in the F-code detail control are set up with a layout-style control type, while the other address and admin screens now pick control types by what a field accepts. I want both fields to accept general input like the other address text fields.

Today `InitControl` sets up `txtSUB` and `txtPWD` with `PsaInputText.ControlType.LabelAndTextAndNecessary`. It passes `lblSUB_Acs` or `lblPWD_Acs`, the shared `objLabelNecessary` and the tooltip. That value names a layout: label, text and required marker. It says nothing about what the field accepts. The other screens are moving away from such names. `TEXTBOX`, `TEXT`, `Text1`, `MULTLINE`, `Full` and `DetailFloat` are becoming `All` or a specific input kind such as `FaxNumber`, `PortNumber`, `ZoomSetting`, `AdminBinaryDivision` or `Password`. The layout-style value probably has to go here too.

I map both fields to `All`, the same type the other general address text fields get. The FTP control uses `Password` for its password field. I don't do that for `txtPWD`, because I only want to move the field onto the new set of types, not change how it behaves; masking would be a separate decision. The label and required-label arguments stay as they are. A test should check that both fields still attach to their labels and required marker, and that their input filtering matches the other `All` fields. I still need to search for any other use of `LabelAndTextAndNecessary`.